The superintendent defects dashboard misbehaves in a few situations. If the defect summary has not loaded yet, for example because the tab-count load was cancelled or came back empty, refreshing the filter counts throws a null reference. When the user switches to a different tab while no filter is selected, the new tab loads with no filter. The Rescheduled Defects tab also keeps the due and pending layout flags left over from the tab shown before, so it can render the wrong layout. Each tab should show its own layout, and these states should not crash.

UpdateFilterCounts dereferences _activitiesDefectSummary and has no null guard. That field is filled by UpdateTabCounts. When the summary comes back null, the else branch zeroes every tab's Count and leaves the field null. Two callers call UpdateFilterCounts right after that: the refresh path that awaits UpdateTabCounts(_parameter), and the branch that runs when filter is true. If the first load was cancelled or returned nothing, both of them crash.

I could put the guard inside UpdateFilterCounts itself, but the existing comments are written around the method having no guard. I'd rather keep the method as it is and check for null at the two call sites. With no summary, the filter counts simply stay as they are, which matches the tabs being zeroed. I also need to update the comments in the null-summary branch and at the refresh call so they say the callers skip the count update, instead of warning about a crash.

When the selected view model's ContentType differs from the current tab, the code picks the matching tab and calls SelectFilter(SelectedFilterItem, true, true). SelectedFilterItem can be null, so I'll fall back to FilterItems.FirstOrDefault(). If FilterItems is empty as well, the argument is still null. I should check how SelectFilter handles a null filter, because the switch reads filter.FilterItemType.

In the RescheduledDefects case, only IsSelectedDefects and IsSelectedNewDefects are set, and the comment there says so explicitly. IsSelectedDueDefects and IsSelectedPendingDefects keep whatever values the earlier tab left behind. I'll clear all three secondary flags together so that only the general layout is on.

Tests should cover three things. First, a refresh and a filter change while the summary is null must not throw, and the tab counts must stay at zero. Second, switching tabs with no filter selected should select the first filter. Third, moving from the Due or Pending tab to the Rescheduled tab should leave IsSelectedDefects true and the other three flags false.